On case-sensitive file systems, the page's untouched original copy is named with different letter case in different places. Recognition may write a file that the PDF, OCR and release steps then fail to find. Every part should agree on one spelling so the original is reliably reused.

In frmImageRecongnition, when a page has no physical ID yet, the code takes it from the page path and builds NewPagePath from the page's directory, that ID and the suffix "_ORIGINAL.tif". If the source file exists, it then works with that path. Elsewhere the page-saving code already writes the same original as "ORIGINAL.TIF", while the tolerance, rotation and original-release lookups probe with ".tif". On Windows this goes unnoticed. On a case-sensitive file system the File.Exists checks miss, and the code quietly falls back to the processed PagePath.

I am standardising on the upper-case "_ORIGINAL.TIF" everywhere rather than lower case. The save path already uses upper case, so the other references follow it. Here only the literal changes. The related page code also gets the missing underscore and forward-slash handling. Originals already on disk with a lower-case suffix probably will not be found on such systems. A test should run recognition and then check that the file at this exact name exists and that the later lookups choose it.